In the member search's end-date filter, the local variable `strEndDate2` is misleading. It reads like a second copy of the end date, but it actually holds the day after it. The name should say what the value means, and search behaviour must stay exactly the same.

When `strEndDate` passes `DataValidator.IsDateTime`, the code parses it and adds one day. It formats that date as "yyyy-MM-dd" with the invariant culture and appends a strict `Operate_Date <` comparison against it to `SqlCondition`. The purpose is to include every record on the chosen end day, whatever its time of day. The name `strEndDate2` hides that. A reader could take it for the end date itself and "correct" the `<` to `<=`, or drop the `AddDays(1)`, which would quietly exclude the last day's records.

I'll rename the variable to `dayAfterEndDate` so the name carries the intent. A comment would explain it too, but it can drift from the code, while the name is read at the point of use. The variable is local to this block, so nothing else should need to change. The formatting, culture and comparison operator all stay as they are. A test should pin down that an end date of a given day yields a condition against the following day. It should also check that records timestamped late on the end day are still returned.